The engine abstractions hold only data records such as open and render requests, render results, validation issues and signature validation. There is no engine contract to open a PDF and get a document session. Callers need one async entry point, with engine metadata, so they can code against it independently of any concrete engine.

Right now this file in IxtaRo.Engine.Abstractions holds nothing but small records: PdfOpenRequest, PdfRenderRequest, PdfRenderResult (with its note about reference equality on BgraPixels), PdfValidationIssue and PdfSignatureValidation. Nothing states how a document actually gets opened. I want the file to become the home of the entry-point interface, IPdfEngine. It exposes a Descriptor of type PdfEngineDescriptor and an OpenAsync method that takes a PdfOpenRequest plus an optional CancellationToken and returns an IPdfDocumentSession. The session owns the per-document services.

Leaving the records here next to the interface would be simpler, but it mixes data shapes with contracts, so I am moving them unchanged into their own file in the same namespace. The reference-equality comment stays with PdfRenderResult, and no callers should break. The Annotations using is probably there for the session and descriptor types. A test should check that a fake engine returns a session from OpenAsync and that cancellation flows through.